The project list always loads only favourite projects from the database, even when the user is not viewing favourites and has typed a search term. The list needs to show all projects matching the search term in that case, so search actually works.

Right now the loading code always queries db.Projekte with Favorit > 0 and adds those rows to Projekte. The projekteSpecific settings carry both a Favoriten flag and a Suchwort, but the query ignores them both. When Favoriten is set, I keep the existing favourite query. Otherwise I load the projects and filter them in memory with a small static helper. It does a case-insensitive substring check of the trimmed search term against Projektnr, Name, Ort, Suchwort and Beschreibung.

I filter after ToList() instead of inside the LINQ expression. A custom method with StringComparison.OrdinalIgnoreCase probably won't translate to SQLite. The project list is likely small enough for this. Null fields are skipped. A null Suchwort would throw, so I still need to check how projekteSpecific initializes it. An empty or whitespace term matches every project with at least one non-null field, which seems fine. Tests should cover favourites mode, matching in each field regardless of case, and surrounding whitespace in the term.